The manual does not show up in some builds. The bundled manual pages are never found there, so nothing gets copied to the per-version folder under LocalApplicationData and the user gets no help. The pages should be found no matter how the build tool writes resource names.

Right now the extractor filters the assembly's manifest resource names with an ordinal StartsWith against "Instrukcja/". That works only when the embedded resource's logical name uses forward slashes. When the names are produced on Windows, or from a LogicalName built from a Windows path, they probably come out as "Instrukcja\..." with backslashes. Then the filter matches nothing, pages is empty, and no manual is written.

I'll normalise each name by replacing '\\' with '/' before the prefix check. That accepts both separator styles and leaves the rest alone. I am not changing how resources are embedded: fixing only the build side would leave the code fragile if the build changes again. The list still holds the raw names, which GetManifestResourceStream needs. Any later code that strips the prefix or builds file paths from these names probably assumes '/' and needs a look. A test should embed or fake backslash-separated names and check that the pages are still picked up and extracted.